When a music file on disk is corrupt or not really audio, the loader should not hand back a bogus clip. It should give the caller no clip at all, so playback can skip or fall back cleanly instead of playing garbage or failing further on.

The loading code has a coroutine, LoadAudioClipWebRequest, that takes a path and an Action<AudioClip> callback. It yields the web request's async operation and then reports a clip. For a file that decodes badly, the caller should get null through the callback, not a broken clip. I need to check how the coroutine handles a failed request or a failed decode. It probably passes along whatever the download handler returns, and it may not be checked.

I am pinning this down with a test. It writes "not audio" into broken.ogg under Root and invokes the coroutine through Call. It steps the routine once and waits, using WaitFor, until the yielded AsyncOperation isDone. Then it asserts that the routine finishes on the next MoveNext and that the callback delivered null. The test file also stops using TMPro and now needs System, System.Collections and System.IO, so the using lines change. Other files probably change to make the coroutine report null on failure.